The user-administration search handlers in ITPlanSolution no longer build against the current platform libraries. They still refer to enumeration members that have since been renamed or merged: the script error code, the Alfa-prefixed date value type, and the core and activity log subjects. The file, and the rest of the solution, needs to compile again without any change in what it does. The Last Login column should still be a date, failures should still land in the view's or object's error state, and the regenerate and clear password actions should still log their start, finish and failure messages.

This file holds several handlers for the SRCH_SimpleSearch ADMINTRIAL object. They include OnExecuteAction and OnBeforeEdit, a view handler that catches failures into aView.ErrorState, and a data-preparation step. That step adds a LASTLOGIN column to anObject.DataSet before the row loop and then creates column info for it with a translated "Last Login" caption. The handlers' outer catch blocks report through ErrorState.Set using AppError.ScriptError. The column is typed as AlfaValueType.AlfaDate. The per-user failure handlers in the action cases call LogHelper.WriteDebug with LogSubjects.AlfaCore, and the progress messages such as "Regenerate Passwords Action Started." and "Clear Passwords Action Finished." go through LogHelper.WriteInfo with LogSubjects.Activity.

The need comes from the platform side. Those enum members are probably gone or renamed in the libraries we now reference, so these references stop compiling. Other files in the solution carry the same kind of reference, including LogSubjects.ProgramError, LogSubjects.Default, LogSubjects.AdminUsers, AppError.UserError, AlfaValueType.STRING and ButtonOperation.Settings. That makes this look like a consistent reshaping of those enums rather than a local slip.

I will map each old member directly to its current counterpart. ScriptError becomes AppError.Error, AlfaDate becomes AlfaValueType.Date, AlfaCore becomes LogSubjects.Core, and Activity becomes LogSubjects.Workflow. I considered casting integer values or adding a local alias layer to keep the old names alive. Either would hide the mismatch and break silently if the numbering differs, so direct renames are better. The call shapes stay as they are: ErrorState.Set(exception, code), AddColumn(name, type, flag) and the LogHelper methods keep their argument lists. Only the enum member changes, so control flow, translations and the message strings stay untouched.

A few mappings need care. AppError.Error seems to take over the role of both ScriptError here and UserError elsewhere. If ErrorState or the client shows those codes differently, the user could see a different presentation. That still needs a look, but I cannot keep a distinction the platform no longer offers. Moving from Activity to Workflow, and from AlfaCore to Core, changes which subject these lines are filed under. Any log configuration or filtering keyed on the old subject names will probably need updating so the progress and debug lines still appear where operators expect them. For LASTLOGIN I am assuming AlfaValueType.Date keeps date semantics, so sorting and formatting of the Last Login column should not change. I should confirm that once the build succeeds.

The same sweep has to cover the sibling files. The helper that handles the reset-failed-login class operation maps ProgramError to Error and Default to General. The designer user list maps AdminUsers and AdminUserManager to Security and the Settings button operation to Setting. The other handler file maps UserError to Error and STRING to String. I will also search the whole solution for any remaining use of the old names, because a single missed reference keeps the build broken.

The first check is that the solution compiles. After that, a test should pin down behaviour. The search data set should contain a LASTLOGIN column of date type with its translated caption. An exception thrown inside OnExecuteAction or OnBeforeEdit should end up in the object's ErrorState with AppError.Error. When a regenerate or clear password run fails on one user, the run should still continue with the others, set its issues flag, report the partial-failure message, and write a debug entry under LogSubjects.Core.